Opening the stage list for a stage the player has never played crashes. No crossing record exists for such a stage, yet the list item reads its completion state anyway. Unplayed stages should display as not started, and brand-new players at level 1 should still see the guide arrow on them.

In the setup method, crossingInfo is filled with TryGetValue from GameDataMng.UserInfo.userCrossing, so it stays null for a stage with no record. The existing comment notes that Start2 and UpdateData both read it without checking. The guide-arrow test reads crossingInfo.Complete < 100, and UpdateData opens by assigning crossingInfo.Complete to crossingState. Either one throws for a fresh stage, and a fresh stage is exactly the case a level-1 player meets first.

I considered creating an empty record during setup instead, but that would leave a fake entry meaning "played" in user data, or would need a default object whose meaning is unclear. I prefer to treat null as incomplete where it is read. In the arrow condition, null passes the same way an incomplete stage does. In UpdateData, null gives a state of 0. The following check, crossingState == 100 && crossingInfo.BossDefeated == 0, then short-circuits before it touches crossingInfo. Any later reads of crossingInfo in UpdateData still need a look. I will also cut the comment down, since the warning about unchecked reads will no longer hold. A test should build an item for an unrecorded stage and confirm there is no exception, the state is 0, and the arrow appears for a level-1 player when no guide is running.